The cash movement (movimento numerário) checksum is computed with a hard-coded placeholder string instead of the real checksum key used by the rest of the system. The stored checksums therefore will not match what integrity checks expect. These rows should be hashed with the same key as other records.

Right now `movimentoNumerarioRow.checksum` is an MD5 of four parts joined in order: `data_comprovante` as yyyyMMdd, `tipo_movimento`, `dt2[0].id_tipo_recebimento`, and `valor_movimento` formatted "N2" with dots and commas removed. The literal "CHAVE_CHECKSUM_PLACEHOLDER" is appended at the end. The same literal, or "CHECKSUM_SALT_PLACEHOLDER", appears in other checksum sites across the front-till code and the pump automation code. So every checksum uses a value that is not the configured key, and integrity checks probably reject these rows.

I'll replace the literal with `Sessao.MD5_CHECKSUM_PAF_ECF`, which is what the other front-till call sites move to. The automation module uses `AdaptiveERPHelper.MD5_CHECKSUM_PAF_ECF` instead, so both values need a look to confirm they are the same key. The field order and the "N2" formatting stay as they are, because the existing comment warns that changing them breaks integrity. Rows already saved with the placeholder checksum will likely no longer validate, and that needs checking. A test should build a movement row with known values and assert its checksum equals the MD5 of the formatted fields plus the session key, under both "150,00" and "150.00" cultures.